The document form's submit and edit handlers still spell out the unit-of-work scope type through the old `SecondOpinion.Dal` namespace path. The rest of the code refers to it by its plain name. The form should refer to it the same way, so it keeps compiling and behaves as before.

In btnSubmit_Click and btnEdit_Click, the using statement declares the variable as SecondOpinion.Dal.UnitOfWorkScope but constructs it with a bare new UnitOfWorkScope(). The constructor call already resolves from inside SecondOpinion.forms. The newer helpers also use the plain name, from several namespaces: report sites, CRAM, the OpenEMR link and VMeetingHelper. So the type is probably no longer reached through SecondOpinion.Dal. If so, the declared type names something missing or different, and these two handlers are where the form breaks.

I could add a using alias, or write var. Dropping the qualifier keeps the declaration readable and matches the constructor beside it, so the declared and created types cannot drift apart. Nothing else in the handlers changes. They still check DocumentID <= 0 for a new document and look up the SOReferral by DocumentID.

I still need to look at other pages for the same qualified spelling. I also need to confirm there is only one UnitOfWorkScope visible from this namespace, so the bare name is not ambiguous. To test, I will build, then submit a new document, submit an existing one, and press Edit to confirm the referral still loads.